The document edit form, and the other edit forms built on the same base, are very hard to read and maintain. Many calls go to members with short, meaningless names: the date boxes' value property, the path panels' setter and text box, the data-row factory for inner objects, the application's message and error dialogs, the currency conversion helpers, the string truncation helper, and the tab control's selected-tab getter. Please give these members names that say what they do, so the forms read clearly. Runtime behaviour must not change: same dates, conversions, dialogs and read-only states.

Today the document form loads and refreshes its state through members whose names tell me nothing. The date boxes are set through `lsk`, for example with `DatumVystaveni`, `DatumPlatnosti` and `PlatbaDatumSplatnosti`, and they are cleared to `MinDate` in the status switch. The two totals panels take the ICO values through `kry` and expose their text box as `krv`. Inner objects get their `InnerObjectDataRow` from `djy`. `BaseApplication` shows errors through `glb` and asks the Yes/No/Cancel VAT-rate question through `gla`. The footer amounts go through `lrm` and `lrn` on `DatabaseSettings`, and the selected tab is read with `mde`. None of this is wrong, but each call forces the reader to look up the declaration before the logic makes sense.

The worst case is `lrm`. The footer currency code calls it with a value, rate, quantity and precision of 4, while the currency combo box calls it with a string and `comboBoxCurrency.MaxLength`. It is probably two unrelated overloads that share one name: one converts an amount, the other truncates text. I give them separate names, `ConvertCurrency` and `Truncate`, so a reader no longer takes the combo box fill for a currency calculation. `lrn` wraps the converted value with the document's `MenaKurz` and `MenaMnozstvi`, so it becomes `ConvertFromHomeCurrency`. `glb` and `gla` become `ShowErrorMessage` and `ShowMessage`. `gla` is also called with a single string argument from the import settings and price mass-change editors, so `ShowMessage` has to keep every overload it has now.

The alternative is to leave the declarations alone and add comments at each call site, or to add well-named wrappers that forward to the old members. Wrappers would keep two names for one thing and leave the old names for new code to pick up. Comments drift. Renaming the declarations themselves and every caller is the only option that leaves one clear name. The base edit form gets the same treatment in the same pass: its loading flag, save button, main tool strip, help button and control registration method are used by the company settings, import settings and price mass-change forms, and they all have to follow.

Some names in this file keep their current form for now, such as `ahg` and `ltl` on the footer editors and `StringResources.hic`. I do not touch them here, so the form will still mix old and new names. That is acceptable because each rename stands on its own. The rest of the file stays as it is: the `ApplyMassChange` calls, the cursor reset before each early return, and the `DialogResult` switch all keep their current logic, and only the member names they call change.

What else has to change is every declaration and every caller of these members across the project. Because the compiler resolves overloads, I have to check that each old `lrm` call lands on the right new method, with the four-argument numeric calls on `ConvertCurrency` and the two-argument string call on `Truncate`. A missed caller will fail to compile, which helps. Reflection, designer files or string-based bindings that name these members would not fail, and they still need a look.

There is no new behaviour to test. A build of the whole solution is the main check. Beyond that, a test should pin down that loading a document fills the date boxes and ICO panels with the same values as before, that the footer amounts after a currency rate change match the old conversion to 4 decimal places both with and without a currency code, that currency list entries are still cut to the combo box's maximum length, and that the VAT-rate question still shows with Yes/No/Cancel and follows the chosen branch.